The country list sometimes comes out with duplicate countries or is found partly built. This happens when the start page and the download both load countries at the same time. The list should always hold one complete, sorted set of countries, whichever load finishes last.

The method clears the shared Countries list in place, then adds each GameCountry with its matching GameLocales, sorts by locale count and reverses it. The comment on the sort explains that reversing the ascending sort puts the countries with the most locales first. The start page and the download can probably both run this load at once. When they do, both clear and append to the same list. One load's entries end up mixed with the other's, and a reader can catch the list half-filled or unsorted.

I'd rather not add a lock around the shared list. That adds coordination, and readers could still see the list part-way through a fill. Instead I build each load into a local List<GameCountry>, sort and reverse it there, and only then assign it to Countries. Each load now owns its own list, and the assignment replaces the whole thing at once. If two loads overlap, the last assignment wins with a complete list. Any caller that kept the old list instance will no longer see updates, so I still need to check whether Countries has a setter and whether anyone caches the reference.

Ties in the sort stay in an unspecified order. A test should run two loads concurrently and check that each country appears exactly once and that the list is in descending order of locale count.